The scene tests for the field map and character dialog check star images only as "lit or not lit". A star whose image has no sprite at all passes the same as one that shows the unlit star, so a screen with blank stars would go unnoticed. The stars should be checked by the sprite they actually show: two lit stars followed by an unlit one. The shop test also only confirms that the over-possession dialog appears. It should also confirm that the player can close that dialog and that it then goes away.

Right now the `Stars` helper finds `ImageStar1` to `ImageStar3` under a parent and turns each into a bool: is the sprite's name "SpriteStarOn"? Because it uses `sprite?.name`, an `Image` with no sprite gives null, which compares as false. That is the same result as a properly unlit star. So the assertions `{ true, true, false }` on `StageButton2` and on `DialogCharacterSelect(Clone)` cannot tell "third star shows the off sprite" apart from "third star is empty". The game scripts probably only ever switch stars on, so the scene setup has to give them the off sprite first. The scene player is getting that via its `Unlit` helper. The tests should prove that it takes effect.

I'll make `Stars` return the sprite names as they are, nulls included, so a missing sprite shows up as null rather than passing. Both call sites expect the same pattern, so I'll put it in one readonly array: two "SpriteStarOn" and then "SpriteStarOff". I could instead keep the bools and add a separate null check. But comparing names puts the whole expectation in one assertion, and it matches how the other tests here already compare sprite names, such as the field buttons.

For the shop, the test currently moves on to the coin count after it asserts that `DialogOverPossesion` is on screen and `DialogPurchase` is not. The scene player now builds `DialogOverPossesion` with a `DialogShortage` component under the shop controller, fills it, and wires it to `shop.DialogOverPossesion`. That makes its close button reachable. So I'll tap `ButtonClose` and assert that the dialog is gone from `Screen()`, before the existing coin-count check of 250 and the escape back to the field map. That check stays after the close, which also shows that closing doesn't change the coins. One edge case: `ButtonClose` must resolve to the close button of this dialog and not to some other dialog's button. This probably works, since only the over-possession dialog is showing at that point, but it's worth a look if the tap ends up on the wrong object.

The tests should pin three things. The stage button and the character dialog both show exactly on, on, off, using real sprite names. The over-possession dialog can be dismissed. The coin count still reads 250 after dismissing it.